A hunter enemy chasing the player can get stuck when the player stands directly behind a wall. When the hunter's preferred direction toward the player is blocked, it keeps trying to push through the wall instead of stepping aside. It should turn to a free neighbouring cell and keep moving. A frozen hunter breaks the chase and makes the game feel broken.

In cEnemy's direction choice, the hunter works out m_dirX and m_dirY from where the player is relative to its own cell. Nothing afterwards checks that the chosen cell can be entered, so m_newMatrixX and m_newMatrixY can land on a wall. When the wall sits between the hunter and the player, the hunter probably never leaves its cell. The function already builds a list of candidate directions, dirs. I plan to check the chosen target with isCanMoveTo and, if that fails, fall back to dirs[0]. That reuses the existing candidates instead of adding a second search. I still need to check that dirs only holds enterable directions and is never empty here. If not, the fallback could index past the list or point into another wall.

The test loads a level and kills every enemy except one hunter. It walls the hunter into a corridor at (5,5) whose only exit is east to (7,5). From (7,5) it can go north to (7,4) or south to (7,6), and a wall at (8,5) stands between it and the player at (9,5). The test waits for the hunter to reach (7,5), then waits for it to move away. It asserts the hunter ends up on a free cell, which pins down that it does not step into the wall at (8,5).